Ads can be shown only once per session. After the player closes the AdMob interstitial or rewarded video, the next attempt to show an ad displays nothing. Each closed ad should be followed by a fresh one, so the game can keep showing ads.

Today the interstitial and the rewarded video are each loaded once, when they are set up. Each also gets an OnAdLoaded handler. Nothing loads them again after the ad has been displayed and closed. So a second TryShow finds no ready ad and nothing appears. An AdMob interstitial object is probably single-use. For it I call RequestInterstitial again from OnAdClosed, which builds a new one and subscribes its handlers afresh. The rewarded video stays the same object, so on close I call LoadAd on it again with the same request and videoId. I don't expect the Unity Ads path to need this, but it still needs a look.

The test drops the show-before-load variant. Instead it calls TryShow a second time partway through the frame loop, and the loop runs longer to give the reload time to finish. It should check that exactly two "shown" lines appear, and that both name the same ad type the reply picked. The comment in the example runner should be trimmed to match.